The upgrade screen keeps the sprite font it loads from "Fonts/energydiskfont" in a private field named with a single letter, `d`. That name tells a reader nothing, and the field is used all over the class: for measuring labels, placing icons, laying out the progress legend, and drawing the upgrade, downgrade, no-energy and system-description text. I'd like that field to have a descriptive name so the layout and drawing code reads clearly. Nothing visible should change: the same font has to be loaded and used in every place it is used now.

Right now the class has a private SpriteFont field called `d`. LoadContent sets it from "Fonts/energydiskfont". After that it is used for most text work in the class. It measures PROGRESS to place progressLabel above the progress bar. GetIconYPosition uses it to centre the icon backdrop on the bottom edge of a row's label. The loop over `p` uses it to find the widest label. The legend draw passes it to progressLabel.Draw. The Draw path uses it for UPGRADE, DOWNGRADE, NOT_ENOUGH_ENERGY, NOT_AVAILABLE and the current system description. Nearby fields already have real names, such as tickerFont and controllerImageFont, so `d` stands out and makes those long DrawString and MeasureString lines harder to read.

The fix is a plain rename. I'm calling it `font`. This is the general-purpose text font for the screen, and the other two fonts already have specific names, so the bare word is clear without being long. I also thought about naming it after the asset, something like energyDiskFont. But the code uses it for its role, measuring and drawing label text, not for anything about the asset file, so the shorter role name fits better. Keeping one SpriteFont field and changing nothing else keeps the risk near zero.

Every read of `d` has to move to `font`. There is the assignment in LoadContent and the MeasureString call in the progress label setup. There are GetIconYPosition, the max-width loop, progressLabel.Draw, and the measure and draw pairs in each branch of the energy panel code. The last one is the system description line, which uses the font twice in one expression, once to draw and once to measure for centring. If any of these is missed, the build fails. That is the useful part of a rename in C#: the compiler finds every remaining reference to `d`.

The field is private, so callers outside the class cannot depend on the name. One thing still worth a look is a `d` inside some method that isn't a reference to this field. The conditions in the Draw path are `energyDifferential >= currentEnergy` and `!somethingMade && !curMenuEntry.IsEnabled && !curMenuEntry.IsChecked`. Those use other names, so they stay exactly as they are. The positions, colours, scale factors and offsets (`offset * 4`, `offset * 6`, the `* 1.5f` spacing on the progress label) also stay as they are. Only the identifier changes. I'll also search the class for any comment that mentions `d` by name so the comments stay accurate.

There is one thing the rename does not affect but that I noticed on the way. The comment above progressBarPosition says that value isn't used and that Draw reads progressHeight directly. Also, progressBarPosition is built from progressHeight before progressHeight is reassigned. I'm leaving all of that alone because it is unrelated to the font field.

No dedicated test is needed for a pure rename, since the project compiling is the main check. If there are layout tests or screenshot comparisons for the upgrade screen, they should come out identical. In particular, the centred NOT_ENOUGH_ENERGY, NOT_AVAILABLE and system-description text should sit at the same X, and the icon backdrop Y from GetIconYPosition should be unchanged. A quick manual check would be to open the upgrade menu, step through a system that can be upgraded, one that can be downgraded and one the player can't afford, and confirm the text looks the same as before.